Several names in the exercise generators are unclear or unprofessional: a region called "exp03SENSES" and a local variable called "wtf" that holds the rendered statement HTML. These names should be replaced with descriptive ones so the code reads cleanly and is easier to maintain. Behaviour must stay exactly the same.

In this file, the region around the exponent settings, whose summary describes whole parts up to 3 and no negatives, is labelled "exp03SENSES". In the generation loop, the string built with String.Format from Resource.StatementHTML, Resource.HeightScript and statement.ToHTMLString(true) is stored in a local named "wtf". That local is used twice: once in the duplicate check against ret, where a match triggers i-- and a retry, and once as the HTML field of the StatementModel. I rename the local to "html" and the region to "Exp03 settings". This matches the cleanup going on in sibling files, such as "Add settings", "MulDiv settings", and html/html2 locals in place of x and y.

This is a pure rename. The duplicate-rejection loop, its possible long retrying with a small value range, and the StatementModel fields all keep their current behaviour. A test only needs to confirm that generation still yields distinct HTML across the ten statements, as it does now.